In SplineMove, the local variable holding the point halfway from this object toward targetPos is called `ms`, a name that says nothing. Readers have to work out what it means before they can follow how the Bezier control point is placed. Give it a name that states its role.

The curve-building code measures `size` as the vector from transform.position to targetPos. It then steps halfway along that vector with Vector3.MoveTowards and stores the result in `ms`. It lifts that point by half the distance to get `center`, and builds a Bezier3 from startPos, center and targetPos. The comment already calls this point the midpoint, but the variable name `ms` is unclear, so the code and the comment don't match. I'll rename it to `midpoint` in both places it is used and leave everything else alone.

The value is a local, so nothing outside this method can depend on the name, and behavior stays identical. I'm deliberately not touching the quirk the comment points out, where the midpoint is measured from this object rather than from startPos. Fixing it would change the curve's shape and belongs in a separate change. No new test is needed. Any existing checks on the control point's position should pass unchanged.